The Shell code does not compile cleanly. Several files import namespaces they never use, and some of those namespaces are probably unavailable in the current build. The unused imports should go, with no change in behaviour, so the project builds while other parts are still being brought back.

This file in ZenlaNia.Citavi.Shell imports ZenlaNia.Citavi.Shell.ProjectsHub, ZenlaNia.Concurrency, ZenlaNia.Azure.Licensing and ZenlaNia.Citavi.Compression. Nothing in it appears to need them. If one of those namespaces is not in the build, the stale directive alone breaks compilation, even though no type from it is used. Adding the missing project references just to satisfy unused imports would pull in code that may not build yet, so removing the directives is the smaller and more honest fix. The same cleanup is needed in the other Shell files that import unused namespaces such as Localizable, Html, ViewModels or Dto.

A using directive only affects name lookup, so removal is behaviour-neutral when no type is resolved through it. The subtle case is extension methods: a dropped namespace could have supplied one. The compiler would report that as an error unless another extension with the same name and a compatible signature still applies, in which case a different method could be chosen without warning. I want to confirm no call binds differently. The check is a clean compile with no new errors, and existing tests behaving exactly as before.